When a player returns after time away, the offline catch-up is too generous. A harvest-accelerate or seed-boost timer that ran out during the absence comes back with a negative remaining time. Animals also produce for the whole absence, even after their active (fed) period has ended. Offline progress should match what would have happened live.

Right now, if harvestAccelerateTimer or seedBoostTimer is positive, the code recreates the effect with timer minus timeDiff. When the absence is longer than the remaining time, that value goes negative. A negative value is probably read like the separate -1 case, so an expired boost is restored as something it shouldn't be. I'll only restore the boost when the stored timer is greater than timeDiff. A timer between zero and timeDiff then creates nothing, and the existing less-than-zero branch for -1 stays as it is.

For animals, generalTimer is advanced by the full timeDiff, and productionAmount is then worked out from timeDiff over yieldInterval. That ignores the moment the animal stopped being active. I'll take the overshoot past activeInterval off timeDiff, so yields only count active time. If the animal was already past activeInterval, the result can be zero or negative, which gives no production. The other away-processing path needs the same adjustment. The world-rule test's generalTimer seed has to change so that Away(50) crosses the active limit and pins down the capped yield.